ShareProvider cannot be created from C# today. The runtime class defines a factory that takes a title, a display icon, a background colour and a ShareProviderHandler, but the projected type only has an internal constructor that wraps an existing native object. Apps that want to offer custom share targets in the Windows share UI therefore have no way to build one. I'd like the public `ShareProvider(string title, RandomAccessStreamReference displayIcon, Color backgroundColor, ShareProviderHandler handler)` constructor to exist and work like the other activatable projected classes, with failures surfacing as normal exceptions.

At present ShareProvider wraps a native object only through its internal constructor. It already has a nested ShareProviderFactoryCallback that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance. However, that callback never overrides Invoke, and nothing calls it. The read side works, for example Title through IShareProviderMethods, but nothing can create an instance. The cause is simply that the factory method on IShareProviderFactory has no projection.

I'll follow the pattern used for other parameterised factories such as SystemTrigger and CustomSystemEventTrigger. The public constructor packs its four arguments into a ShareProviderFactoryCallbackArgs value. It then chains to a private constructor that passes ShareProviderFactoryCallback.Instance, the IShareProvider GUID, the Agile marshalling type and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Passing the arguments by reference avoids a closure or boxing allocation per construction. The parameterless-style activation used for ChatMessage and ChatConversationThreadingInfo doesn't fit, because those have no arguments to carry. I need to confirm the args struct exists with fields named title, displayIcon, backgroundColor and handler, and create it if it doesn't. I also need to check that the backing field _shareProviderFactoryObjRef is declared.

Invoke reads the args back with GetValueRefUnsafe and gets the factory through a new static property. That property caches the result of WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.ApplicationModel.DataTransfer.ShareProvider" with the IShareProviderFactory IID. Invoke then calls vtable slot 6, which is the first method after the IUnknown and IInspectable slots. The call passes the HSTRING for the title, the ABI pointer for the icon, the Color by value, the handler's ABI pointer, and an out pointer. The icon goes through RandomAccessStreamReferenceMarshaller. The handler goes through WindowsRuntimeDelegateMarshaller using ShareProviderHandlerImpl.Vtable. Both come back as WindowsRuntimeObjectReferenceValue, so `using` releases them.

Cleanup has to hold on every path. The HSTRING is allocated manually, so I free it in a finally block; otherwise a failing HRESULT would leak it. retval starts as null and is assigned only after ThrowExceptionForHR succeeds, so a failed call never hands a dangling pointer to the base constructor. Null inputs matter too. A null title, icon or handler should marshal to a null or empty ABI value, and the native factory decides whether that is an error. That error would come back as an HRESULT and turn into an exception instead of a crash. I still need to confirm how HStringMarshaller and the delegate marshaller treat null. Color is a blittable struct, so passing it by value in the function-pointer signature should match the ABI.

These edits belong to a wider sweep that fills in missing activation constructors across several projected classes. This file only needs the two constructors, the Invoke override and the static factory property. The IShareProviderFactory IID must be present in ABI.InterfaceIIDs, and ShareProviderHandlerImpl must expose a Vtable. Both probably exist already, but I should check.

A test should construct a ShareProvider with a known title, icon, colour and handler, then read Title back and check it matches. It should also check that DisplayIcon and BackgroundColor round-trip, if those getters are projected. A second case could pass edge values, such as an empty title or a null icon, and assert either success or a clean managed exception. Repeating construction in a loop would catch HSTRING or reference leaks, and also confirm that the factory reference is fetched once and reused.